Rithmic subscription statuses are inconsistent. Market-data subscriptions report Started and Finished, while order execution reports Normal and Disabled. All of them describe the same thing, a link being up or down. Consumers watching these statuses need one uniform connected/disconnected pair to react to reliably.

In this file a successful Subscribe puts StatusType.Started with "Подписка создана", and a successful Unsubscribe puts Finished with "Подписка отменена". When the connection drops, the loop over Requests.Values marks every bundle Finished with "Подписка прекращена". The order-execution consumer reports the same kind of link state with Normal and Disabled. So anything watching statuses has to know which source uses which pair. Started/Finished also reads like a job lifecycle rather than a connection state, and a dropped connection is really a disconnect, not a finished request.

I'll switch all three sites here to Connected and Disconnected, and do the same in the order consumer. That keeps the Russian messages unchanged and leaves the exception paths alone. Adding a mapping layer would preserve the mismatch, so I'm not doing that. I still need to check that Connected and Disconnected exist in StatusType, and to search for any consumers or UI that branch on Started, Finished, Normal or Disabled for these requests. A test should subscribe, unsubscribe and simulate a connection loss, then assert Connected, then Disconnected, then Disconnected on every bundle.